The agent's session helper in EAEngine.Native assumes it runs on Windows. Every lookup goes straight to the Windows terminal-services APIs: the active console session, session enumeration, the user and domain name for a session, and a session's SID. When the agent runs on another operating system, these lookups fail or throw instead of saying anything useful about who is logged on. Off Windows, the helper should report the one local user the agent runs as, with a sensible user name and domain. It should return nothing for calls that only make sense with Windows user tokens.

Today each public entry point in WindowSession calls into Native unconditionally. GetLastLogonUser starts from WTSGetActiveConsoleSessionId. ListSessionsInfo depends on WTSEnumerateSessions. QuerySessionString wraps WTSQuerySessionInformation. GetSidForSessionId opens a user token through WTSQueryUserToken. None of these exist off Windows, so every caller of IWindowSession breaks there. I want a single platform check, based on Environment.OSVersion.Platform being Win32NT, and one fixed session id, 0, standing for "this machine". These sit at the points where the helper first meets the OS. The rest of the class, such as GetUsernameBySessionId and the code that walks the session list, can then stay as it is.

Concretely, off Windows GetLastLogonUser uses session 0 rather than the console id, so the existing 0xFFFFFFFF check simply doesn't trigger. ListSessionsInfo returns one WTS_SESSION_INFO for session 0, named "Console" and in state WTSActive, so anything filtering for active sessions still finds it. QuerySessionString answers WTSUserName with Environment.UserName and WTSDomainName with Environment.UserDomainName. It returns an empty string for any other info class and for any other session id, which matches what the Windows path returns on failure. GetSidForSessionId returns null, the same value as its existing token-failure path, because there is no token to read. The token and process-start code elsewhere in the class stays Windows-only. I'm not faking a token. Callers that launch processes in a user session still need a look to be sure they handle a null SID or a failed token off Windows.

A test on a non-Windows host should pin down several things. ListSessionsInfo returns exactly one active session with id 0. The user name for session 0 equals Environment.UserName and the domain equals Environment.UserDomainName. Any other session id yields an empty string. GetSidForSessionId(0) is null. On Windows the behaviour should be unchanged.